The Case tests keep their own private helpers for making an adult patient active and for answering Mono's file dialog. The new History tests need the same setup: a patient in the database, admin logged in with the Patch models looked up in an empty folder, the patient made active, and a model imported through the file dialog. These helpers should live in the shared test base so every sheet's tests can use them instead of copying them.

Right now this test class defines its own Begin, which inserts patient 'Doe' born fifty years ago, starts the host, switches the current directory to dir while logging in as admin (so the Patch files' models are looked up in an empty folder), picks row 0 of lstPatient, clicks butPatActive and shows the Case sheet. It also has Answer, which starts a 50 ms timer that finds the modal dialog that is not the host and not a MessageDialog, types the name into the plain drop-down ComboBox and clicks the named button. The recursive All helper is used only by Answer. The History tests need every step, showing Case included, plus Answer for the model import. Copying it all a second time would leave two versions to keep in line.

So I move All, Answer and an ActivePatient helper into PlugInTest, with the two helpers protected. Begin here becomes ActivePatient() followed by Show("Case"). The base class has no Pick helper, so ActivePatient sets the ListIndex itself through Field and calls OnShapeAction directly, and the base file now needs System.Linq. The local Pick stays because other tests here still use it. The Case tests must behave exactly as before, and the History tests must be able to import gentamicin's model through Answer.